Two tests in the editor-support test class answer a modal message box. Each one carries its own copy of the same timer logic: poll for a visible MessageBoxForm, note what the box says, then press its first button. The copies differ only in what they record, one the caption and the other the caption plus the button labels. This duplication makes the tests harder to read and easy to let drift apart. I want the message-box answering written once and shared, with each test stating only what it checks about the box. Test behaviour must stay exactly the same.

At present each test builds a `Timer` with a 100 ms interval. The tick handler searches `Application.OpenForms` for a visible form whose type name is "MessageBoxForm" and returns if it finds none. When it finds one, it disposes the timer, records details of the box, and clicks the first `Button` that `All(shown)` yields. The first test records `shown.Text` and the comma-joined button texts, and after the OK click it calls `box.Dispose()` itself. The second test records only the caption and never uses the timer again. Apart from the recording step, the two copies are the same.

I'll move this into a static helper that accepts an `Action<Form>` for the reading step, runs it, presses the first button, and returns the timer. I could instead have the helper return the caption or the list of buttons. That would not fit the first test, which captures two values into locals declared outside, so a callback is the simpler choice. The helper has to return the timer because the first test still disposes it after `PerformClick` on OK, in case the box never appears. The second test can ignore the return value. Order inside the tick matters: the timer is disposed first, then the callback runs, then the click happens. Reading before the click ensures the form's text and buttons are still there. Disposing twice is harmless for a WinForms timer, so the first test's extra `Dispose` causes no problem.

The callers shrink to a lambda each, and nothing else in the file has to change, because `All` is already a helper in this class that the copies used. No new test is needed. The existing assertions, that the caption equals "DIFFER_APP_CAPTION" and that the .xml report exists, along with whatever the first test asserts about caption and buttons, should still pass unchanged. That confirms the refactor kept the behaviour.